The test that shows and then hides a top banner checks only that the API reports a Show status. It never checks that the Appodeal SDK actually has a top banner loaded. This means the test can pass even when no real banner is available. The test should confirm up front that a banner of the configured type is loaded, so it exercises real SDK state.

BannerOfTheConfiguredTypeIsShownThenHidden builds an AppodealApi through MakeApi with BannerType.BANNER_TOP. It then calls ShowBannerAd and asserts that BannerAdStatus reports RequestStatus.Show. Those assertions only look at our own status stream. Nothing ties the test to whether the SDK has a top banner ready, so a wrapper that flips its status without a loaded ad would still pass.

I'll assert Appodeal.isLoaded((int)BannerType.BANNER_TOP) right after constructing the api and before showing. I'm querying the SDK directly rather than adding some loaded flag to AppodealApi, because the point is to check the SDK, not our wrapper. This needs the AppodealAds.Unity.Api namespace in the usings, and I'll put the LunarConsolePlugin using next to it. The cast to int assumes BannerType values line up with the SDK's ad-type constants, which I should still check. Loading may be asynchronous, so this assertion could be timing-sensitive in the test environment.